The wholesale and customer sales report services each mix their main query building with the totals-row definition and default sort order, so each class is long and hard to review. I'd like those totals and sort definitions kept apart from the query-building code. Report output must not change: the brand summary still totals the same columns and still sorts by item_brand ascending by default.

Right now RptWholesaleItemClsQueryBrandSummaryAppService overrides GetSumSqlString, which sums sml_real_qty, sml_sub_amt, sub_tax_amt, tax_amt, real_qty, sub_amt, return_qty, return_amt, send_qty, send_amt, cost_amt and avg_amt, and GetDefaultSort, which returns "item_brand asc". These sit in the same class as GetSqlString. The class and season summaries and the customer-by-brand report follow the same pattern, and some also override GetParams. I'll make each class partial and take these overrides out of the query-building file, so they can live in a separate part of the same class. A base-class or table-driven approach is not a good fit, because the customer-by-brand totals differ from the others. The customer-by-brand totals recompute profit_per from the summed columns, and each report sorts on its own key.

The main risk is dropping an override by accident. If GetSumSqlString or GetDefaultSort is removed but not declared again in the other part, BaseReportAppService's default takes over without any error, and the totals row or sort changes. The opposite mistake, declaring an override in both parts, fails to compile. Each moved sum name must still match an alias that GetSqlString produces, and item_brand must stay an output column. The usings also need a check: one file drops EVMETOR.ESHOP5.Common.Utils, and whichever part still needs it has to keep that import. A test should check that each report's totals row and default order are the same as before.